Across the MYOB AccountRight connector, several small things make the code noisier than it needs to be. Log calls use interpolated strings that contain nothing to interpolate. Field definitions repeat a bare 255 for the maximum length. Names are spelled out with qualifiers that the code does not need. I want a behaviour-neutral tidy-up so the code reads more consistently and is easier to maintain.

In this file, the token store factory logs "Creating SettingTokenStore" or "Creating MemoryTokenStore" through Context.LogDebugMessage at LogLevel.Detail. Both messages are written as interpolated strings, but neither has a placeholder, so the $ prefix does nothing. Dropping it gives the same message text and the same choice of store. SettingTokenStore is still used when running in routing mode, running as a service, or when OAuthToken already has a value. Otherwise it is MemoryTokenStore. The same cleanup fits the "Processing line fields" log in the action code.

Elsewhere I am doing related tidying. I am replacing the literal 255 passed as the maximum length in AddField calls with a named constant on UploadFieldTypes. I am dropping explicit Array.Empty<object>() arguments from log calls. I am also removing qualifiers such as Forms., Library. and PurchaseBillTypes. where the name already resolves without them. I still need to check that the constant equals 255 and that each shortened name resolves to the same type. Nothing observable should change, so existing tests should pass untouched. At most, a test could pin the field length limits and the log text.